The shared phase and message-type enums now use longer, descriptive member names, and the older short names no longer exist. This MPP power-delivery requirement test still refers to the old names for the negotiation phase, the power-transfer phase and the extended control error packet, so it no longer builds against the updated enums. It needs to use the current names so the project compiles again. Its behaviour must not change: the same phases, packets and time windows should be selected, and the same pass or fail results reported.

This test first finds the negotiation phase with GetExpectedQIphase, anchored on a configuration-control message. It then finds the power-transfer phase with GetPhasewithExpectedAssertions. It tries the XCE-idle-or-timeout assertion first and falls back to the power-transfer-completed assertion. Inside that phase it uses the last XCE packet before each FW-assist timeout as evidence that the initial and new load conditions were reached. It then collects tester XCE packets that come after the second XCE and start no later than its stop time plus 2, and uses them for the extreme-Vrect check. Every one of these lookups goes through Phase_Type.Negotiation, Phase_Type.Power_Transfer or MsgType.XCE.

The problem is that those members are now named Phase_Type.Negotiation_phase, Phase_Type.Power_transfer_Phase and MsgType.Extended_Control_Error. Related files are being moved to names such as Identification_And_Configuration_Phase, Extended_Identification, Power_Loss_Accounting, Get_Request and MPP_TestCase_Phase.Power_Transfer_Phase, so this file just stops compiling until it follows. The job is to point each reference at the new name and leave everything else alone.

I could keep the old short names working by adding them back as aliases in the enums. That would hide the breakage here, but the point of the rename is to have one descriptive name per member. Aliases would leave two spellings in use across the test files, and a reader would have to know they mean the same thing. So I update the call sites instead, the same way the other test files are being updated.

What I have to keep exactly as it is is the logic around the names. The FindLast predicates still need iMsgInd strictly less than the timeout assertion's index. The FindAll for the extreme-Vrect window keeps iMsgInd greater than XcePacket_2's, IsTesterMsg, and dStartTime less than or equal to XcePacket_2.dStopTime plus 2. The XCE-idle-or-timeout lookup still runs first, with the power-transfer-completed fallback only when it returns null. The rename only preserves results if each new member stands for the same phase or packet as the old one. That is probably true, but it still needs a look, especially where other files compare (uint) casts of msgType. The comments in this file also mention XPTERR packets. The code that checks them sits in the same window, and its enum member probably needs the same kind of rename, so I still need to look at it.

The same sweep has to cover every other reference to the old members across the project. That includes the other test-case files with similar phase and message lookups, the startTestCase_MPP callers, and places like ComplianceSubtestEnum.None turning into NONE. A full build is the quickest way to find any I miss, since every stale reference fails to compile. Any string-based or serialized use of the old names would not be caught that way and needs a separate search.

For testing, the first check is a clean build. After that, running this test against a stored capture that has a negotiation phase, a power-transfer phase, FW-assist timeouts and XCE packets should give the same phase selection, the same XcePacket_1 and XcePacket_2 picks, the same set of XCE packets in the 2-unit window, and the same PASS or FAIL verdicts as before. A capture with no negotiation phase should still report only the communication step.